Several scripts use local and private names that are unclear or misleading: a cached field mixes underscore and camel case, a timestamp is called "tmptime", spawned clip heads are "tmp", and a loop over texts calls each item "image". The names should say what each value holds and follow one convention, so the code is easier to read and maintain. Behaviour must not change.

In CreditsPanel, Awake stores the special-thanks label's starting text in _original_specialThanksText, and ShowPanel writes it back each time the panel opens. Every other private field, such as _panelClosed and _canClose, uses an underscore plus camel case, so I rename this one to _originalSpecialThanksText and update both places it is used. In the Instagram listener, tmptime holds the time just before the app URL is opened. If no more than 1 second has passed afterwards, the listener falls back to the web URL. Calling it openTime makes that check read clearly.

The same cleanup applies to the matching files. The Texts.ForEach lambdas in LevelSelectionButton and LevelSelectionPanel call each item "image", and that name should be "text". ClipControl's "tmp" becomes clipHead. GameplayManager's local _shareSheet and the _result parameter lose their field-style underscores. All of these names are method-local or private, so nothing outside these files should depend on them, and no serialized data is involved. There is no logic to test. The check is that the project still compiles, the credits text still resets when the panel opens, and the Instagram fallback still works.